The acknowledgement wait in the touch-mode write holds its task in a variable named `task1`, which says nothing about its role. The sibling save methods use names like `saveButton` and `saveSettings` for the same thing. Every write path should use one clear name, so readers recognise the shared wait-for-acknowledgement pattern at a glance.

This method creates a fresh `writeAckEvent` completion source before sending, so a late reply from an earlier write cannot complete this wait. It then keeps that task in `task1` and passes it to `Utility.TimeoutAfter` with `TIMEOUT`. If the task ran to completion, the method returns the acknowledgement's `State`. The logic is fine; the problem is the name. `task1` hides that this is the acknowledgement the method is waiting on.

I am renaming it to `ackTask`, which states its role. The same name goes in the other file's save methods (`SaveMirrorMask`, `SaveAuxPort` and the virtual-button save), so every write path reads alike. While there, `SaveVirtualButtons` becomes `SaveVirtualButton` because it saves a single button, and its caller in the retry loop needs that update. This is a rename only, with no change in behaviour. Beyond a clean build, nothing new needs testing.